The old prototype stage has no test coverage. Nobody checks that booting into the prototype reaches Stage7, or that Stage7 places the player, girlfriend and zombies where its design table says. A test should pin this down so the board layout cannot quietly break.

The test suite already boots scenes through Program.Boot, waits with Program.Until and steps frames with EngineLoop.RunFrames, and EditorTests follows that pattern. The prototype path is different. It starts from a "Prototype" scene that goes on to "Stage7", and StageMgr lays out that board from a design table instead of from stage data. Nothing asserts the result. The scene builders for Prototype and Stage7 are being wired up alongside this, so I can drive the real flow the same way the other tests do and avoid constructing a StageMgr by hand.

I boot "Prototype", wait up to 30 for "Stage7", then run two frames so StageMgr's setup has run. Then I check the outcome. The curStage pref should read 100. The player should sit at (-3,0,0), the girlfriend at (3,0,0) and zombie2 at (-1,-2,0). zombie3 should be inactive, which covers a table row that leaves a slot unused. I'm putting this in a new PrototypeTests class deriving from EngineTest, because it isn't editor behaviour.